The price-inquiry history has no coverage for entering several products on the same day. A user who records asked prices for two products on one date, with the later-created product entered first and each picked from the suggestion list under the entry box, should find each price on its own product's row in the history grid. We want a UI-driven test that shows this. It matters because a mix-up between product and price rows would quietly corrupt the price history users rely on.

The other tests in this class drive real forms through the Hand helpers and the Driving wrapper: they log in, press a menu item and work the dialogs. No test covers the estelam price history for two products on one day, so I am adding one. It starts from empty estelamPriceHistory and products tables and inserts two products, مهره with code 1 and واشر with code 2. It then opens EstelamPriceHistory from the main window through buttonItem173 and sets calendar2 to a fixed date.

The interesting case is the order. I ask for the product created later (واشر) first and pick each one with Return on grid3, the list under textBox1. That way a lookup that goes by list position or by insertion order, and not by the picked row, would put the price on the wrong product. For each entry I fill the supplier name and the price in nTextBox1 and save with buttonX1. Then I refresh the history with its own buttonX1 and read grid1's rows.

The test should check pairs, not the count alone. I take each row's product cell together with the first line of cell 2, trimmed, since that cell probably holds a multi-line price text. I compare the sorted result to "مهره 100" and "واشر 300", so row order does not matter. I also require that every message, from the driver and from Hand.Shown, starts with the success text. A hidden error dialog would then fail the test rather than pass it. Hand.Shown is cleared first so messages from earlier tests do not leak in.